The easing curves in VALROVIA.Core.Math.Ease go by inconsistent names across the codebase: some call sites use EaseOutBounce or EaseOutBack, others InBack or OutQuad. Every caller should refer to the easing curves through one consistent family-then-direction naming scheme (BackOut, BounceOut, QuadOut, ElasticOut, SineIn, and so on). That makes curves easy to find and stops mismatched spellings from spreading.

In this quiz script the animations still use the older names. The model drop in ActGOFall uses Ease.EaseOutBounce. The snap to the slot via ActionGoTo and the input fall both use Ease.EaseOutBack. Elsewhere, sticker views use a different short form, such as Ease.InBack and Ease.OutBounce. The names are moving to family-first spellings such as BounceOut and BackOut. Once the old names are gone from Ease, every reference has to move, or the project stops compiling. I'll rename these three call sites one-for-one so each keeps exactly the same curve. I won't touch durations, positions or the surrounding logic.

I could keep the old names as aliases, but that would preserve the inconsistency this is meant to remove. So I'm updating callers across the project instead. The other activity, tool and sticker files need the same mechanical swap, and I still need to search the whole project for any leftover old spelling. There's no new behaviour to test. A clean build, plus a quick check that the drop bounce and the slot overshoot look unchanged, is enough.